The ribbon code is written in a compressed one-line style. Callbacks and window openers are arrow-bodied members. Switch cases put the label, the call and the break on a single line. Guarded calls are unbraced one-line ifs. This makes it hard to put a breakpoint on one command, to read which control id leads where, and to review later edits line by line. Rewrite these members and switches in the ordinary block style, with braces, one statement per line and braced ifs, here and in the related ribbon files. Every button must behave exactly as it does now.

Today the ribbon class routes Office callbacks through very short members. HasInformEnabled builds an InformEnabledCheck and returns IsInformEnabled(). HasDocumentOpen compares Documents.Count with zero. The three OnParagraph/OnIndent/OnCharacter handlers forward to the older click handlers. A row of private static helpers each open one window or pane. All of these are arrow members on a single line. The dispatch switch on controlId packs each case into one line: the label, one RibbonCommands call, then break. MultiPrintSettingsOfUser is an arrow getter that returns the cached ThisAddIn.Instance.MPSettings, or fills it from Utils.GetMultiPrintSettings() on first use.

Nothing here is broken in behaviour. The problem is workability. With a whole case on one line, I can't break on one command's call without also stopping on the label line. Arrow members show up in stack traces and the debugger just like block members, but they are harder to step into and to grow when a command later needs a guard or a log line. The compressed cases also hide the one real grouping in that switch: "InsertPrompt" falls through to "HomeInsertPrompt", and both run InsertPromptSymbols.

I'll convert every member to a block body. I'll split every case onto separate lines for the label, the call and the break, and turn the MultiPrintSettingsOfUser getter into an explicit get block. There are two other ways to tidy this up. One is to fold the tiny window openers into the switch and call the constructors inline. The other is to swap the switch for a dictionary from control id to action. I'm rejecting both. The comment above ToggleNumberingToolbar says each command keeps its own method so that a host that cannot load the WPF windows still runs the callback up to the command. Inlining the constructors would pull those window types into the dispatching method and defeat that. A lookup table would change the structure, not just the layout, and that is more than this task asks for.

The edge cases are about keeping semantics exactly. The fall-through from "InsertPrompt" into "HomeInsertPrompt" must stay a shared label with one call. The getter must keep the null-coalescing assignment, so the settings are still fetched only once per session and then cached on the add-in. ShowParagraphNumberingMainWindow is public and takes skipToAdvancedOptionsWindow and doNotApply. Its signature and argument order must not move. ShowDataFillPane must still set Visible = true on the pane returned by TaskPaneUtil2.CreateCustomTaskPane. HasInformEnabled must still return the check's result rather than just calling it. Any doc comments above these members stay attached to them.

The same style runs through the sibling ribbon files, so I'll reshape them the same way. One has the new-document switch, where several ids share NewDocumentFromTemplate cases. It also has the Login.AssureLogin(...).HasValue guards, which become braced ifs around the single call, with the break still after the if. The other file holds the table, numbering, doc id, draft stamp, closing agenda, finalize and information window helpers, which become block bodies. I still need to look over the rest of these files for leftover one-liners so the style ends up consistent.

Because the rewrite should be behaviour-neutral, the test that matters pins down dispatch. Each control id in these switches should reach the same command as before, including both prompt ids reaching InsertPromptSymbols and the shared blank-document ids. The login-guarded cases should run their action only when AssureLogin returns a value. A check that the multi-print settings are requested once and then reused would cover the getter. Beyond that, a clean build and a quick pass over the ribbon buttons by hand should confirm nothing shifted.